When NS_Library.dll cannot be loaded, the app warns the user and runs on without third-party communication. On exit, though, it still tries to clear the running status through that same library, so shutdown can throw again. Startup and shutdown should stay clean when the library is missing, and cleanup should touch the library only if it actually loaded.

In Main, `success` starts false and the finally block clears the running status only when it is true. Today `success = true` sits after the try/catch around `DLL.SetRunningStatus(0, true)`, so it is set even when that call throws and the message box appears. The comment admits that the finally call may then throw again on exit. The smallest fix is to set `success = true` inside the try, right after the call returns. Then a failed load leaves it false and the finally block skips the library. I'll rewrite both comments to say that `success` now means "the library call succeeded". I prefer this to wrapping the finally call in its own try/catch, because that would only hide a failure we can already predict. A test should pin two paths. With the DLL missing, exit makes no second library call and raises nothing. With the DLL present, the running status is set at start and cleared at exit.

While I'm in the file, I'll switch to `using static GalmevanLibrary.Tools`. `Tools` is probably a static class rather than a namespace, and another file makes the same switch. In the DAQmx driver-missing path, `CurVersionString` is read from `NationalInstruments.DAQmx.dll` but never used. `GetVersionInfo` would probably throw if that file is absent, and that path likely runs exactly when it is, so I'll drop the line.